The scene-building code assigns the GUI script's textures one field at a time, with each field name written out twice: once as the member and once as the asset name. This is repetitive and makes it easy for a field and its asset name to drift apart. These assignments should follow the same compact style the file already uses elsewhere for setting named fields.

Right now `gui.shoot`, `gui.load`, `gui.block`, `gui.gameover` and `gui.cont` each get `Tex` of a string equal to the field name. In the countdown scene, `texture1` to `texture3` get `Counter` of their own names in the same way. The file already has a `Set` helper, used as `Set(game, name => Shown(name), "aihp1", ...)`. That helper takes a target, a name-to-value function and a list of names, and probably assigns each field by name. Reusing it collapses these lines to one call each. I can pass `Tex` and `Counter` directly as method groups, since they take a name.

What still needs a look is `Set` itself. It has to accept a target of type `GuiScript` and a delegate that returns `Texture`, or whatever `Tex` and `Counter` return, and not just the type `Shown` returns. If it is generic over the value type, it works. It also matters whether it resolves fields or properties by reflection, because a misspelled name would then fail at runtime, not at compile time. A test should check that every one of these GUI fields is non-null after the scenes are built.